In this form, several numbers that have nothing to do with form types are written as form-type constants. Examples are the menu row height, text offsets and widths, the last argument to the text-layout calls, the save-data index for tour slots, the event record id and a soft-label index. Readers take these for form references, and renumbering the form types would quietly move layout, read the wrong save slots and load the wrong event records. Every one of these places should state its actual number, with behaviour and on-screen output exactly as they are now.

Right now this form borrows the TYPE_* constants purely for their numeric values. The tour-slot loop reads apdat_.save_.ints at TYPE_TOUR_SELECT + i * 2 and clears the entry at that index when it or the entry after it matches itemNow. DrawMenu uses TYPE_TRADE as the row height hpMax, TYPE_NO_MYMENU inside the x offset x2, and TYPE_TOUR_SELECT as the width reduction for w2. Every AppData.DrawTextLayout call passes TYPE_ENEMY_SELECT or TYPE_AUTO_TOUR as its last argument. The event loader reads record TYPE_COMMODITY_SELECT + id, and the soft-label setup indexes softLabels_ with TYPE_NO_MYMENU. None of these places means a form type. They only need 25, 29, 23, 32, 24 and 36.

This coupling is the problem. A maintainer who sees TYPE_TOUR_SELECT in a save-data index will reasonably look for a link to the tour-select screen, and there is none. Worse, if the form-type numbering ever changes, layout shifts, the game reads and clears the wrong slots in the save array, and it loads the wrong event record. Nothing would give an error, because every value stays a valid integer.

My fix is to write each of these as a literal with the value the constant holds today. Nothing changes at runtime. I thought about adding named layout and save-index constants instead. But the surrounding code already uses bare numbers freely (start = 10, the wMax widths, 144 and 12 in the same text calls), so new names for a few of them would be inconsistent and would mostly repeat what the call site already shows. Literals fit the existing style and remove the false link.

The edge case I have to watch is telling real type uses apart from the accidental ones. Where a constant actually selects a form type, such as constructing a SubForm with TYPE_PORT_MENU or comparing type_ against TYPE_COMMODITY_SELECT, it must stay symbolic. Arithmetic has to come out the same, so 25 + i * 2 keeps reaching indexes 25, 27 and 29 for i below 3, with the index + 1 check still reading the neighbour. x_ + 1 + 23 - 18 + 6 keeps its form so the offset is unchanged. I also need to be sure each replacement matches the constant's real value. I'll confirm the TYPE_* definitions rather than trust the pattern.

The same misuse appears in the companion forms and has to be cleaned up there too. It covers box and window coordinates, seb indexes, the chip ids passed to IsExistChip (26 for the passenger centre, 29 in the lab menu check), event id 28 in CheckAlreadyEvent and ExecEvent, ERR_FORM_LINE markers, and the SubForm y offset that uses the row height 29. Comments that describe a constant "passed as a chip id" should instead say what the number means. Other files probably do the same thing, so I'll search the project for TYPE_* in arithmetic, coordinate or index positions.

Since the goal is no behavioural change, a test should pin the observable results rather than the source text. The save slots in the tour loop should be indexes 25 to 30. Event loading should request record 24 + id, and the menu rows should be 29 pixels apart. The soft label on entering a list should be softLabels_[23]. Comparing rendered menus and ship panels before and after would catch a mistyped literal, and a check that the form-type dispatch still reaches the same screens guards the places that correctly keep their constants.